When the game starts, the house of chiefs' daily assistance count read from the server is wiped to zero. This happens even though the count belongs to today, so a player who has already used boosts gets them all back. The count from the server should stand until the next real daily reset.

Today inspectResetTime returns early while now is before hocResetTime. Otherwise it zeroes tribeInfo.hocMemberInfo.assistanceNum and moves hocResetTime to the start of the next day. hocResetTime is a plain long field, so it probably starts at zero. That means the first call always passes the check and clears the count. Since the tribe info now parses hocMemberInfo from the server reply, that count is real data for today, and the first look should not touch it.

I'll guard the reset with hocResetTime > 0. The first call then only sets the next reset time, and later calls reset at the day boundary as before. Zero seems a fair sign for "never set". Still, anything else that assigns hocResetTime needs a look so it cannot hold a stale value. A test should load a tribe whose assistanceNum is non-zero and check that it survives the first check. It should then move the clock past the next day start and check that the count drops to zero.